A code box whose language is already set should switch cleanly when asked for a different one, for example from the SPK language to C#. The call should report success, and asking for 'lang' afterwards should return the new language. Scripts rely on reading back the language they set.

The code box test sets the language to @langspk and then immediately to @langcsharp in the same opening script, before reading 'lang'. That mixes two cases: re-applying a language and switching to a new one. So the value read back for $lang does not clearly show which case it covers. I will make $again re-apply @langspk, so the opening block only covers setting the same language twice. The assertions that follow on $again and $lang need a look so that they still match this meaning.

The real switch then gets its own step, run after the box has been through the other commands, including the hotkeys dialog. There I call guicodebox($cb, 'lang', @langcsharp) and read 'lang' back. The test should check that the call returns true and that 'lang' now reads 1, which is probably the numeric value of @langcsharp. If the switch fails silently or the getter returns a stale value, this step catches it.